When a caller queries the event log with an end time of 0, the end bound defaults to the timestamp of the last entry in the list rather than to no bound at all. Queries meant to cover everything can then miss the newest entry, here a system event. The count and find queries should treat an end time of 0 as unbounded so that the latest entries are always included.

Both query paths, the one behind NumEntries and the one behind FindEntries with a start and end time, open with dtStart set to the first entry's m_dtDateTime and dtEnd set to the last entry's m_dtDateTime. The caller's times then replace these only when they are nonzero. So an end of 0 is supposed to mean "no limit", but it really means "up to the timestamp of the last element in m_arEventData". How the comparison against dtEnd treats that boundary, and whether the list is ordered by time, still needs a look. In this test the newest entry, the system event, sits exactly at the default end bound when the end is 0, so I take the default bound to be the cause.

I could try to fix the bound by searching for the latest timestamp, but the real intent is simply no upper limit. Setting dtEnd to DateTime.MaxValue says that directly and drops any dependence on list order. The start bound stays as it is. I make the same change in both methods so they stay consistent. The test should pin down that a system-event query with start and end both 0 returns 1 from NumEntries and 1 from FindEntries. The existing threshold and time-window assertions should keep passing.